In the campaign level selection screen, opening a chapter that comes after the one in progress shows its first levels as unlocked, as though that chapter's progress applied to it. Later chapters should show no levels unlocked until the player actually reaches them.

Right now level_up_to starts from the player's progress in the current chapter. It is replaced with the last index of menu.levels.elements only when currentChapter.major is below chapter_number, the chapter in progress. Any other chapter keeps the raw progress value. The unlocking loop runs from 0 through level_up_to inclusive. So a chapter later than the one in progress still unlocks levels 0..level_up_to. Even with zero progress the first level gets unlocked, because the bound is inclusive, as the comment notes.

The simplest fix is a third branch for currentChapter.major greater than chapter_number that sets level_up_to to -1. The loop then runs zero times, and the loop itself needs no extra guard. The current chapter keeps its inclusive behaviour. A test should check three cases: an earlier chapter unlocks every level, the current chapter unlocks exactly level_up_to + 1 levels, and a later chapter unlocks none. The later-chapter case should also hold when progress is 0.